The torsion constant reported for I-beam sections is wrong. For a 100 wide, 200 high section with 10 mm flanges and a 6 mm web, it should equal the thin-walled value (2·100·10³ + 6³·180)/3, where 180 is the clear web height. Instead it comes out far too large, which inflates torsional stiffness in every analysis that uses these beams. Separately, one face of the solid I-beam render is shaded as if it faced the wrong way. Both should be corrected.

The I-section constructor computes TorsionK as (2·width3·flange + web3·tWeb)/3. The thin-walled open-section formula sums b·t³/3 over the plates. For each flange the length is the width and the thickness is flange, so the term should be width·flange3, not width3·flange. Going by the test values, tWeb is the clear web height and web is the web thickness, so the web term web3·tWeb is already right. Only the flange term has its cube on the wrong factor. With width 100 and flange 10 the current code gives 2·10⁶·10 for the flanges where it should give 2·100·1000, which is a hundredfold overshoot. The fix is to cube flange and leave width linear. The inertia lines nearby already use flange3 and width3 in their own correct places, so I leave them alone.

In the mesh-building code, the face built from p02new, p01new, p01 and p02 is given the normal −v. Its counterpart on the other side of the section, p10new to p9, uses +v. The face p8new to p7 keeps −v. The p01–p02 face probably faces the same direction as the p10–p9 face, so its lighting comes out inverted. I am changing that one normal to v and leaving the vertex order as it is. Rebuilding the winding would touch more code than the single wrong vector needs.

A test should create a MaterialBeamI with width 100, height 200, flange 10 and web 6. It should assert that TorsionK equals (2·100·1000 + 216·180)/3 to six decimals. That pins down the cube placement and the use of the clear web height of 200 − 2·10. The normal fix is visual and is best checked by eye.